Several test classes each start a game the same way: open a new table, click New Game, and then sometimes lay out specific hands and an upcard. GameTests keeps its own private helper for this, while RuleTests and MenuTests repeat the same steps inline. The duplication hides what each test is really about and lets the setups drift apart. I want one shared way, available to every test class, to get a freshly dealt table, optionally with given South and North cards and an upcard. Each test should then read as its scenario and nothing more.

Right now the RuleTests helper Scored creates a table with Ui.NewTable, clicks NewGameToolStripMenuItem, then calls Ui.Arrange with a diamond for South if SouthDead is positive, a club for North if NorthDead is positive, and the king of spades as the discard. The tests NorthWantsTheDiscardBesideASuitCardOrMatchingAPair, NorthKeepsRunsAndPrialsAndThrowsItsHighestFreeCardWithoutKnockingOverTen and CardsAreLaidOffAtBothEndsOfARun each open with the same two setup lines. Some of them call Arrange themselves afterwards, sometimes more than once inside a loop. GameTests has a private Shared Dealt that does exactly this: new table, New Game click, and Arrange only when SouthCards is not Nothing. Because it is private, the other test classes cannot use it, and that is why the same lines keep appearing.

The obvious fix is to move Dealt into Ui as a public shared function with the same signature, drop the private copy from GameTests, and have every caller use Ui.Dealt. Keeping the optional parameters and the rule that Arrange runs only when SouthCards is not Nothing means a bare call still gives a plainly dealt table. That matters for the NorthWants test, which arranges repeatedly in its loop. Another option would be to pass Game into Scored from outside or give RuleTests its own helper. That would just repeat the duplication across classes, and Ui is already where NewTable and Arrange live.

In Scored, SouthDead and NorthDead can be zero, and then an empty array is passed instead of a one-card array. Ui.Dealt only checks SouthCards for Nothing, so an empty array still causes Arrange to run with an empty South hand, which is what Scored does today. The behaviour stays the same there. The ordering also has to be preserved. The Scores and Knocked fields are written after the deal and the arrangement, because New Game probably resets them, so Scored sets them only once Dealt has returned.

Beyond RuleTests, the GameTests callers switch from Dealt to Ui.Dealt, and MenuTests' ExitAsksDuringAGameAndCtrlXClosesTheProgram gets the same one-line setup. Ui also gains a general Click for any control alongside ClickCard, which now forwards to it. That is a separate convenience, but it belongs in the same shared helper class. I should look for any remaining NewTable-then-PerformClick pairs elsewhere in the test project so nothing is left inline.

No new behaviour is under test. The existing tests themselves are the check. They should pass unchanged in meaning, and NewGameDealsAHandAndAsksFirstDuringAGame in particular still confirms that a bare Ui.Dealt gives Round 1 with 10, 10, 1 and 31 cards. The scoring tests that go through Scored with zero dead-card counts confirm that the empty-array case still arranges the hands as before.